In a new game the build menu shows nothing. The "Buildables" group is registered with no prefabs, so there is no Shelter, Workshop, Chest, trap or campfire to place. The items that recipes, fires, the garden and the vaults refer to are also missing. Characters start without build-cost, craft-cost and durability stats. As a result, building and crafting cannot be played or tested end to end from the start tile.

Right now the scene builder registers "Buildables" as an empty group. Every character's stats start from a dictionary that sets health, stamina, warmth, satiety and 8 slots. Every other StatType falls back to 0 through TryAdd. That leaves BuildCost, CraftCost and ItemDurability at 0, which probably makes costs and durability degenerate. I set them to 100, alongside the other base values.

I don't want to grow this method with buildings, items, the garden, vaults and recipes. Instead the crafting world goes into its own Buildables.Register. It gets the storage, a callback that routes into AddToGroup, and the list of player characters, because it has to give each character's CraftSystem its recipe data. That means the call must come after the players list is built, not where the empty group sat. Register can build character-like objects, so Stats has to become internal.

Item ids that are already registered, such as EnergyBar, should be skipped rather than duplicated. A test should start a new game as Anna, give her wood and stone, and build a Workshop. It should then check that the building exists and that the wood count fell by its cost.